The console host that drives the game cannot get through several real play steps. A few things are missing. It can't tap the screen itself, for example to get past the intro video. It can't type a name or text into an input field. It can't send the app to the background and bring it back. Tapping a map object lands where the GameObject's transform is, not where the object is drawn on the isometric map, so taps miss. Clicking a button runs its handler even when the button is disabled, which hides real gating bugs. Scripted sessions should behave like a player would.

Today `Tap` finds the nth active transform with the given name. It projects `go.transform.position` through `Camera.main`, then simulates a touch began and a touch ended, with a frame between them. For map objects that point is probably not where the sprite appears. The object is placed by its iso object, so the touch misses the thing the player sees. `Click` finds a handler on a component and invokes it directly, and it never looks at `button.interactable`. A greyed-out button therefore still fires. `BuildMap` makes the camera, the Map root, tram, car and canvas, but it makes no iso world. Any code that calls `IsoTools.IsoWorld.GetWorld()` would find nothing.

So I add an "IsoWorld" GameObject carrying `IsoTools.IsoWorld` to each restaurant scene. In `Tap`, when the target has an `IsoGameObject` with a `mainIsoObj`, I aim at `IsoToScreen` of that object's position plus half a cell in x and y. That is the middle of its first cell, and it matches the facing that is shown. Objects without an iso object keep the transform position. I could have offset the transform position by some sprite bound. Going through the iso world is better, because it is the same mapping the game itself uses to place the object.

In `Click` I return "<name> is not interactable" after a handler is found and before it is invoked. The "no handler" message stays first. `TapScreen` presses and releases the mouse at the screen centre, a frame apart. It uses mouse calls because the intro video probably reads the mouse, not touches. `Type` looks up an InputField by name under `TopTarget()` and sets its `text`. It then invokes `onEndEdit` itself, because setting the text alone would not fire the end-of-edit listeners the game waits on. If there is no target or no field, it returns "no input field <name>".

The console loop needs to change too. A bare `tap` calls `TapScreen`. `type <field> <text>` takes everything after the field name, so text with spaces survives. `pause` and `resume` call `Player.ApplicationPause`. I also update the help line. Tests should check several things. A tap on an iso object lands on its cell centre, and a plain object still uses its transform. A disabled button returns the not-interactable message and its handler does not run. `Type` fires `onEndEdit` with the text. The skip of the intro video works.